The special notice pool tracks which screen slot each visible notice holds in a separate dictionary, alongside the list of notices in use. Both must be updated together on every show and recycle, and they could drift apart. The slot picking should rely on the notices themselves, with one source of truth. Each new notice must still get the lowest free slot, and slot 0 when all are free.

Today, when a notice is shown and a pooled item is available, the code searches for the lowest slot index for which `m_SlotDict.ContainsValue` returns false. It then initialises the dequeued `SpecialTipItem` with that index, adds it to `m_UsingList`, and records the pair in `m_SlotDict`. `RecycleItem` removes the item from both collections. The dictionary only mirrors what the in-use list already implies, because each item is given its slot through `Init(nIndex, ...)`. Any path that touches one collection and misses the other would leak or double-book a slot. So I am dropping the dictionary and asking the list directly whether any in-use item's `Index` equals the candidate, using `m_UsingList.Exists`. Both versions scan linearly, and the pool is bounded by the number of children under "List", so cost does not change in any way that matters.

I need to confirm that `SpecialTipItem.Index` exists and is set from the value passed to `Init`, and that nothing changes it while the item is visible. I also need to check for any other code that reads `m_SlotDict`. The wait-queue branch is not affected. A test should show three notices, recycle the middle one, and check that the next notice reuses that freed slot. It should also check that the first notice after everything is recycled gets slot 0.